On Mono, right-clicking a movie row or using Find Movie Name selects the new row without deselecting earlier ones. Context menu commands and the search then act on several movies instead of one. Only the row under the cursor, or the found row, should be selected.

Two places select a row from code. One is the mouse handler that opens menuRightClick. The other is the find-movie search, which scrolls with FirstDisplayedScrollingRowIndex and then sets Rows[foundRowIndex].Selected. Both only set Selected = true on one row. On .NET that row becomes the sole selection. Mono keeps whatever was selected before, so SelectedRows grows. Anything reading it, such as the context menu commands, probably sees extra movies. The fix is to call grdMovies.ClearSelection() just before each of these assignments. I considered setting CurrentCell instead, but that changes focus and editing state and relies on the selection mode. ClearSelection says exactly what I want and behaves the same on both runtimes.

The find test currently clears the grid's selection itself before every search. That hides the bug, so I'm removing that call. The test should assert that SelectedRows holds exactly one row after each of the repeated "matrix" searches, not just read SelectedRows[0].